On the History tab, when loading older sessions fails (for example with no connection), that page of history is silently lost. The offset moves forward anyway, so the next "load more" skips those 50 entries and the user never sees them. Also, if the first load of the tab fails, asking for more right away adds entries when there is nothing to add to. Wanted: a failed page is requested again on the next try, and "load more" does nothing until the tab has shown its first page. Tests should cover both.

In the history view model, GetOldSessionsAsync adds AmountToRetrieve to _currentAmount before it fetches. The catch block only calls HandleExceptionAsync and returns an empty list, so after a failure the offset stays advanced. The comment even says the failed page is skipped next time. That is the cause: the next LoadMoreAsync fetches the page after the one that failed, and the user loses those entries with no way of getting them back. The fix I want is to subtract AmountToRetrieve in the catch block. I could move the increment to after a successful fetch instead, but the code inside the try probably relies on the already-advanced value, so rolling back on failure is the smaller and safer edit. The comment needs updating to match.

The second gap is LoadMoreAsync when Sections is still null because the first Refresh failed. It should just return. Adding older sessions to a list that does not exist yet makes no sense, and the first page should come from showing the tab again, not from load-more.

In the test for the history tab I need a way to simulate being offline. I will point SELNOREN_BASE_URL at a loopback port that nothing listens on. I get the port by briefly starting a TcpListener on port 0 and stopping it. In a finally block I restore the variable to app.Server.BaseUrl, so later steps get back online even if something throws. A second overload for steps that return no value keeps the call sites tidy. The test should check four things. Sections is null after an offline first load. LoadMoreAsync in that state adds nothing. Switching to SaldoViewModel and back to History loads the first page. Finally, an offline LoadMoreAsync followed by a successful one still gives all 52 past entries, which proves no page was skipped.